With mouse input in a match, clicking the ground near or under Geralt often picks the hero's own body as the target, so the click neither walks him anywhere nor does anything useful. Clicks on the hero's own clickable body should fall through to the ground point behind it, unless a skill that can target the hero is waiting for a target. That way a click walks the hero as the player expects.

Right now the pointer raycast returns any live Entity whose ClickableObject was hit, and that includes the Hero himself. When the collider belongs to a clickable that is not a live entity, the hit point becomes the target point. Only when nothing is hit does the code project the ray onto the y=0 plane, and it does that only if the ray's direction.y is not near zero. Clicks near the hero therefore target him, or give a point on his collider instead of the ground. I'll skip the entity when its Id matches Hero.Id, unless CurrentTargetSkill is set, since some skill may target the hero. When a clickable is hit but rejected, I'll use the ground projection rather than the collider point. I'll move that projection into a helper that returns the ray origin when the ray is flat, so the miss branch and the rejected-hit branch share it. HeightMap still sets y afterward.

The dispatcher's move order probably needs to clear AttackTarget and switch an idle or attacking hero to Run. Otherwise a walk click might not actually pull him out of a fight, though that part still needs a look. A test should click a spot a few units from the hero, check that he arrives there within a tolerance, and check that the camera follows.